The overtime-approval request list breaks in two ways. After the first load, refreshing again adds the loaded requests on top of the ones already shown, so the same requests appear twice. And a request whose applicant photo is missing or malformed (no '/', bad base64, or null) crashes the list update. Each load should show exactly the loaded requests, and a bad photo should just leave that request without a picture.

Inside the main-thread callback, the code clears Items only when PullToRefreshCount equals 1. Every later load appends the loaded _items to what is already there, which is how the duplicates appear. I'll clear whenever PullToRefreshCount is at least 1. I'm not dropping the check entirely, because I'm not sure what a count below 1 means elsewhere in the control, and that still needs a look. The photo handling checks only for "NotView.png". It then splits on '/' and decodes the first part with Convert.FromBase64String. A value with no '/' makes imageString[1] throw. Bad base64 throws a FormatException. A null value gets past the check, and the null-conditional Split returns null, which then fails on imageString[0]. All of this runs in the BeginInvokeOnMainThread delegate, outside the surrounding try block, so nothing catches it.

I'll exclude null up front and wrap the split, decode and assignment in a local try/catch that sets PhotoByte to null. That way one bad photo only affects its own item. Tests should pin down three things. Two consecutive loads leave Items with exactly the second set. Null, slash-less and invalid-base64 photos each yield PhotoByte null without throwing. A valid "base64/filename" still sets ApplicantPhoto to the filename and fills PhotoByte.